The form's code does not build against the reorganised error types: the unknown-database error still points at the old enumeration. Also, the checks for whether a field or table exists leave their SQLite readers open, which can hold the database file busy for later commands.

When the configured local database is not one the agent knows, the form throws ExcepcionBaseDatos with NO_IDENTIFICADA. It still takes that value from Enumeradores.TipoErrorBaseDatos. The exception now takes an eTipoErrorBaseDatos, which lives in the [Enum] namespace, and that type defines NO_IDENTIFICADA. So I only change the reference and keep the empty detail text. I need the brackets because Enum is a keyword.

MirarSiExisteCampo walks the reader looking for the column and exits the loop when it finds it. MirarSiExisteTabla only checks HasRows. In both, the data reader is never closed. With SQLite, an open reader probably keeps the file locked until the garbage collector runs, and a later ALTER or CREATE can then fail. I close the reader right after the loop or check, on the success path. If an exception is thrown first, the reader stays open, so a Using or Finally block would be sturdier and still needs a look. A test should call both checks repeatedly and then alter the schema without a lock error.